The fields of the wall-alignment manager have names that say the wrong thing. The loops extruded downward to find floors, beams and footprint roofs below a wall are called a "roof sketch". The upward ones are called a "floor sketch". The wall's top and bottom reference points, its direction, and the list of walls queued for a second pass have names that hide their purpose.

This keeps misleading anyone who reads or changes the alignment code. I want each field named for what it holds. The behaviour of the command, including its undo step, must not change.

The manager is a partial class split across several files, and its private fields are shared by all of them. The alignment code builds a search solid by extruding `RoofSketchCurveLoops` 300000 units in the negative Z direction. It uses that solid to collect every floor, beam or footprint roof below the wall's outline. The face-gathering code extrudes `FloorSketchCurveLoops` upward in the same way to reach elements above. Neither set of loops is a floor or roof sketch. They are the wall's profile rectangle moved to its top and bottom heights, and they serve as probes in one direction each.

`XYZUp` and `XYZDown` are the reference points whose Z is compared against slab and beam heights. The gap comes from the reference Z minus the element's extreme Z, and a wall parameter is shifted by it. `XYZDirection` is the wall's direction, crossed with `BasisZ` to offset the profile sideways by half the width.

The names are the problem, not the logic. The comments around these lines already have to explain that the "roof" loops search downward. A reader who trusts the names will misread which direction is probed.

I want to rename them as follows:
- `upwardProbeLoops` and `downwardProbeLoops` for the two sets of loops.
- `wallTopPoint` and `wallBottomPoint` for the reference points.
- `wallDirection` for the direction vector.
- `wallsToRetry` for `concrtElems`, because that list collects a wall whose sub-transaction fails and feeds the single second alignment pass.

Two other fields need new names too. `alignsElemIds` becomes `joinedElemIds`, and `elevOffset`, which starts at -8, becomes `disallowedJoinEnds`. What those two actually hold is probably tied to wall joins rather than elevations. I still need to look at every place they are used before I settle on those names, so I don't swap one misleading name for another.

I could also restructure the code: group the top and bottom data into a small type, or pass the loops as method arguments instead of fields. That would touch the control flow of code that sets wall offsets inside transactions. I don't want to risk that here. A pure rename changes no arithmetic, no extrusion direction, no distance and no condition, so behaviour stays identical.

Because the class is partial, every file that touches these fields has to be updated together, or the build breaks. That covers:
- the collector that builds the downward search solid;
- the face helpers that extrude up and down;
- the profile builder in `GetWallProfileCurveLoops`;
- the constructor;
- `AlignsBeamsAndFloor`, where the retry list is checked and copied.

The comment in `AlignsBeamsAndFloor` that names the retry list must follow the rename too. Otherwise it points at a field that no longer exists.

The compiler catches any plain reference I miss. It would not catch a name used in a string, such as reflection or a log message, so I'll search for the old names as text as well. The transaction group name and the 300000 distances stay as they are.

For verification, the key point is that alignment results are unchanged. I'll run the command on a model that has a floor and a beam below a wall and one above. The wall's base and top offsets should come out the same as before, the probes should still find elements in the same directions, and a wall that fails should still be retried exactly once. That once-only limit comes from `times`, not from how many entries the retry list holds. The whole run should still collapse into one undo step.